When a DoT tick carries no buff-entry crit byte, the crit low-byte tag is chosen by whether the amount low byte exists, not the crit low byte. A tick with only an amount byte can fail, and one with only a crit byte loses its critlowbyte tag. The tag should follow its own field.

Today the amtlowbyte and critlowbyte tags come from the BuffEntry's AmountByte and CritByte when those are above zero, and otherwise fall back to the DoT fields. The crit fallback is guarded by entry.DoTAmtLowByte != null but then reads entry.DoTCritLowByte.Value. If the amount byte is set and the crit byte is null, reading .Value on an empty nullable throws. If the crit byte is set and the amount byte is null, the critlowbyte tag and the dotPotency tag added with it are silently skipped. The existing comment even describes this mismatch.

The fix is to guard the crit fallback on DoTCritLowByte itself, matching what it reads, and to drop the comment about the mismatch. I will not copy the amount branch's structure blindly, because its own condition and tags need a separate look. A test should build a tick where only one of the two DoT low bytes is present. It should check that nothing throws, that critlowbyte appears exactly when the crit byte exists, and that dotPotency appears with it in that case.